The DCD communicator refers to the same hardware kinds under several generic ObjectType names. A site controller can be Controller, Site or SITE_CONTROLLER, and an RCD can be Reader or ReaderControlDevice. Depending on which spelling reaches a switch or comparison, a command or event may not be recognised as the hardware object it is. Every part of the communicator should use one consistent set of DCD-specific object type names, so routing no longer depends on which spelling a caller chose.

In this file, hardware commands are spotted by switching on cmnd.ObjectType over Controller, Board, Door, Reader, Input, Output, Relay, Elevator and DcdLink. Controller commands are first offered to AutoConfig.SendCommandMessage. Removed-controller cleanup asks DeviceMap.GetRemovedDeviceList for ObjectType.Controller, and SetNETDcd2Support only acts when typeID equals Controller. Elsewhere the same things go by other names: board decoding yields Site or Controller, the status path tests SITE_CONTROLLER, and the object factory builds RCDObject from ReaderControlDevice. Because the names differ, a site built as Site could miss the Controller case here.

I am moving to the DCD-prefixed members, which the object factory and event code also adopt. Controller becomes DCDSite, Door becomes DCDDoor, Reader becomes DCDRcd and Elevator becomes DCDElevator. Board, Input, Output, Relay and DcdLink keep their names. I could instead add each alias as an extra case label. That would leave callers free to keep mixing names, and a new switch could easily forget one, so I prefer one name per concept. The catch is that every producer and consumer must move at once, including DeviceMap storage and AutoConfig. Those and the files not yet changed still need a check for leftover old names, and I will drop the old members only if nothing uses them.

A test should send commands of each DCD type and assert they are flagged as hardware commands. It should check that a DCDSite command reaches AutoConfig, and that SetNETDcd2Support responds to DCDSite in Distributor mode. It should also confirm that removed-controller lookups match the type the device map records.